The game's menu buttons and scene flow have no automated check today. The tests only cover movement, so if a button lands in the wrong scene, or the quit button stops ending the program, nobody finds out until someone clicks through the menus by hand. I want tests that go through the whole menu graph. Every button should load the scene it names, from the start menu, the level-select screens, pause, credits and controls. Escape in a level should open the pause scene. Quitting from the start menu and from pause should end the program. Navigation is most of what a player touches, so it needs this coverage.

The test class already drives the game through Motor.Correr with held keys and reads positions back, as in the Mestre movement test. The console host now loads scenes by name through Escenas.Cargar. Escenas.Construir builds each scene from the button types it lists, and Escenas.Pulsar clicks a button by its method name and reports whether that button exists in the scene. Escenas.escena records which scene was last built, and Motor.salir is checked by the host loop to stop. That is enough to test navigation without any rendering: press a button and compare the scene name.

I write the route as one long string of pairs, an action followed by the scene expected after it, and split it on spaces. Writing one test per button would repeat the same setup dozens of times. A single walk also checks that state carries correctly from one scene to the next, for example pausing from inside 6_Muralla and then choosing another level from 3_Pausa. The action "Escape" is not a button, so for it I run one frame with KeyCode.Escape held instead of calling Pulsar. Every other action goes to Pulsar, and I pass the button name as the assertion message, so a missing button shows up by name. The walk should touch every level from both the select screens and the pause screen. It also covers Volver in 3_Pausa and 5_Creditos, where the expected scene stays the same, and MenuPrincipal from 5_Creditos, 4_Controles and 3_Pausa.

Quitting gets a separate test because it ends the host loop. I check that SalirJuego sets Motor.salir from 1_Inicio and again from 3_Pausa. Motor.salir is static, so I reset it between the two checks; otherwise the second check would pass on the first one's value.